Once a GroupingPolicy has been assigned on the grouping model, every later regroup with the same sort keys reapplies the policy and overwrites the expanded/collapsed state the user set on groups. Expanded states should carry over across regroups. The policy should reset them only when it is assigned, when the sort keys change, or when no groups existed before.

Right now Group computes sortInfoChanged as true when sortInfo or groupComparer differ from the stored ones, or whenever policyAssigned is set. Nothing here clears that flag, so after the first policy assignment every regroup counts as a sort change and reapplies the policy. I want the policy to be reapplied only when the keys differ or this.groups is empty. That covers the first grouping, which has nothing to carry over, without relying on a sticky flag. A second gap: the early return for n == 0 never stores sortInfo and groupComparer. A later call on a filled model would then compare against stale values. So I store both in that branch too.

The GroupingPolicy setter calls Group with the current sortInfo and groupComparer. With this change that regroup no longer counts as a change unless there are no groups, so the new policy would not take effect. The setter therefore has to apply it to the groups explicitly afterwards through UpdateGroupingPolicy, and I still need to check how that call treats existing groups. Tests should cover these cases: a regroup with unchanged keys keeps a manually expanded group; assigning a policy applies it; changing the sort keys reapplies it; and grouping an empty model and then adding rows groups them correctly.